When the Extratta toll voucher integration registers a trip and the administrator accepts it, the voucher is saved as "confirmed". Other integrations and the rest of the system treat 4 as the state of an issued voucher, the one handed on to the external system, and 6 as cancelled. Extratta vouchers should be stored as issued in the same way. Otherwise they fall outside the flow that expects that state.

Finding the driver's card must also match cards registered under Extratta's code as a freight-payment administrator. The homologation check must clearly mean the emission environment setting.

In the trip integration path, once `ProcessaMensagensAdministradora` has run on the administrator's reply, the code calls `ValePedagioProcessarTransmitir` with `TipoProcessamento.IntegraViagem`. That call stores the trip id, the protocol, the transmission date and the value, and passes `SituacaoInterno.Confirmado` as the internal situation. The stored state therefore says "confirmed". The voucher situations (valepedagio.situacaointerno) should be one shared set instead: 4 once the administrator has issued the voucher, 5 when it is released, 6 when it is cancelled. The other toll integration service currently writes values from `EventosViagens` (`EmAberto` on issue, `Cancelado` on cancel). Moving both services onto one `SituacaoInterno` set in `Types.IntegracaoValePedagio.Enums` means every integration writes the same numbers. The Extratta path should pass `SituacaoInterno.Emitido`.

I could keep a separate `Confirmado` member and map it to 4. But a second name for the same stored value invites drift, and the enum is meant to describe what the column holds. So Extratta uses `Emitido`, and the other service moves off `EventosViagens` to `Emitido` and `Cancelado` in the same change. That service also drops its `Types.Processos` using. It then fully qualifies its `Estado` references as `WS.ValePedagio.SemPararEmpresas.Estado`, probably to avoid a name clash.

Names are getting crowded in this file as well. `Ambiente.Homologacao` in the CNPJ choice is probably ambiguous now that more enum namespaces are in scope. I will spell it out as `Virtual.Types.Enums.Ambiente.Homologacao` so it clearly compares against `Configuracao.AmbienteEmissao`. The logic stays as it is: in homologation a filled-in `CnpjHomologacaoEfrete` wins, otherwise the real CNPJ is used.

The card lookup in `Cadastro_Cartao` filters on `Virtual.Types.Enums.Administradora.Extratta`. The cards in question are freight-payment cards, so the administrator they are stored with is most likely the PEF one. I will compare against `Virtual.Types.PEF.Enums.Adiministradora.Extratta`; why that enum name is spelled that way is unclear, but it is the name to use. The other conditions stay as they are: default card, active, utilization `ContratoFrete` or `ValePedagio`. Before relying on this, I still need to confirm that both enums' Extratta members really differ in value, or that only the PEF one matches the stored data.

One edge case is unchanged. If saving fails after the administrator has accepted the trip, the caller gets an error while the trip already exists on the remote side. Changing the state value does not touch that path, but the error still needs to surface. A test should pin down four things. First, after a successful Extratta trip integration the stored `situacaointerno` is 4, and a cancellation in the other service stores 6. Second, with homologation selected and a test CNPJ filled in, that CNPJ is used, and otherwise the real one is. Third, a card registered under Extratta's PEF code is found, while inactive or non-default cards are not. Fourth, any screens or queries that read `situacaointerno` and probably look for the old confirmed value still need a look.